HelpOverlay's methods for toggling two-page-view objects and switching between gamepad and keyboard objects are hard to read. Each loop first copies its array into a redundant local and names the loop variable after the type, `gameObject` and `gameObject2`, which shadows the component's own member. I want these loops written plainly, with descriptive names and exactly the same behaviour, matching the cleanup going on in related help UI classes.

Right now SetTwoPageViewObjects and ShowGamepadObjects each copy a field into a local array and then loop over that local. The loop variables are called gameObject and gameObject2. Inside a MonoBehaviour, gameObject already names the component's own GameObject, so the loop variable hides it and makes a reader think twice. The copies to locals add nothing here: each field is read once and then iterated. I'll loop directly over TwoPageViewObjectsStandalone, NoTwoPageViewObjectsStandalone, GamepadObjectsSandalone and KeyboardSandalone, and give each loop variable a name for what it holds. I'll leave the misspelled "Sandalone" field names alone. They may be assigned in serialized scene data, and renaming them could probably break those links, so that is outside this readability pass.

The behaviour has to stay identical. The first set of objects gets SetActive(show) and the opposite set gets SetActive(!show), in the same order as now. A null array would throw just as it does today. HelpHUD has a matching ShowGamepadObjects with the same pattern, so I'll tidy it the same way in step. A test only needs to confirm that both groups toggle in opposite directions for true and for false.